On the e-delivery notes screen, the unit combos for a note detail's weight and volume (cboJME_Tezina_IZO_DET_1 and cboJME_Zapremina_IZO_DET_1) have no list of units. When a note loads, its unit can't be shown as selected. When the note is saved, there is no chosen unit to read back. The combos should offer the company's units of measure in the active language, so that the stored unit displays correctly and edits to it are saved.

At the moment OnLoad gets the EDI connection and forces the master-detail init of MD_IZO_KON. It then formats the grids and sets the default filter for outgoing notes. Nothing ever gives the two unit combos in the detail panel a DataSource. A note's stored unit ID has nothing to match when the detail binds, so the combo stays empty, and saving reads nothing useful from it.

I'll add a small private helper that runs sp_VratiJediniceMere with the active company code and language ID. It maps each row's ID, Sifra and Naziv into an EpH_CustomPodatak, the same shape the screen already uses for its other lookup lists. OnLoad assigns a list to each combo. I'm building two separate lists instead of sharing one, because two combos bound to the same list would probably share a currency manager and move together. The helper swallows errors and returns whatever it has collected, so a failing query leaves the combos empty instead of breaking the screen's load.

The assignment must happen right after ForceMasterDetailInit, while the rest of OnLoad's setup is still running. I still need to check that the combos' ValueMember and DisplayMember point at ID and Naziv/Sifra, and that the detail binding uses the selected value. A test should open the outgoing note 5001, which has its data. It should check that both combos hold the procedure's units and that the note's unit is the one selected. It should also confirm that a save sends the chosen unit ID.